The shared test level covers a sign-style Text pawn built through LevelBuilder.Text with explicit position and lines, but never a Text pawn left at its defaults. The level should also include an unconfigured, name-only Text pawn, so that code paths handling empty text are exercised.

This fixture builds one level with a light, a PlayerStart, a "sign" Text made by LevelBuilder.Text (position 5,6, lines "one", null, "three"), a DragonPuzzle, an AmbientSprite and a hinge joint. Whatever the tests then do with it, probably saving, loading or comparing the level, only ever sees a Text with every field filled in. A Text constructed straight from the engine with nothing but a name keeps its constructor defaults, which may be a null or empty line array and a zero position. That is the case most likely to break code that walks the lines or writes out each field. Nothing in the level covers it now.

I add a plain new Text(engine) named "blank" next to the sign. I don't build it with LevelBuilder.Text, because the helper always supplies lines, and the point is to keep the defaults. Its name is unique, so it shouldn't collide with the "sign" target used by the puzzle. The assertions that consume this level still need a look. Any count of pawns, or a check that all pawns survive intact, must now account for the extra entry. The blank text should come back with its defaults unchanged and without an exception.